Cloning a parameter currently loses its nullability, its precision/scale-specified settings and its bind status. Separately, the wire-level null check reports whether the parameter is nullable instead of whether its value is null. Clones should behave like their source, and null detection should reflect the actual value.

The copy-from-parameter constructor copies scale_, sourceVersion_, encoding_ and a few other fields. It leaves out nullable_, useSpecifiedPrecision, useSpecifiedScale and bindStatus_. A cloned parameter therefore falls back to defaults for those, and it can serialize or bind differently from the original. I'll copy the three scalars directly. For bindStatus_, a plain reference copy would make the clone and the original share one status array, so changes through one would show up in the other. I'll clone the array and cast it back to OpenAccessParameterStatus[], keeping null as null. Clone() on that array is shallow, so if OpenAccessParameterStatus is a reference type the elements are still shared. That still needs a look.

In the nested writer class, isNull() returns outer_.IsNullable. That describes the column's capability, not whether this value is null, so a nullable parameter holding real data would probably be written as null. It should return outer_.IsNullValue. Tests should check that a clone keeps these fields, that changing the clone's bind status leaves the source's unchanged, and that a nullable parameter with a value is not treated as null.